The skill-scanning code in WiderBlasts is hard to read in two places. Where it walks a prefab's MonoBehaviours to find GameObject fields, it casts the behaviour to object before asking for its type, which looks like it is there on purpose when it is not. In the IL walker, the MethodReference pattern variable is named `to`, which reads like a preposition and makes conditions such as `to.Name == "Fire"` confusing. I want both spots to read clearly. Nothing about what gets detected or followed should change, because the scanner drives which skills get wider blasts.

The prefab walk calls GetComponentsInChildren<MonoBehaviour>(true), skips null entries, and calls AllFields on the behaviour's runtime type, stopping at UnityEngine.MonoBehaviour. It then reads GameObject-typed instance fields. Before AllFields gets the type, the behaviour is cast to object. GetType is not virtual and reports the runtime type whatever the static type is, so the cast does nothing. A reader will wonder whether it stops some overload or Unity-specific behaviour. I will drop it and call behaviour.GetType() directly. The result is the same concrete type, so the same fields are enumerated.

The instruction scanner switches on ins.Operand. In the Mono.Cecil.MethodReference case the bound variable is `to`. The name tells you nothing, and it collides with English in lines like `to.DeclaringType` and `to.Resolve()`. That case carries most of the logic. It recognises constructors of RoR2 attack types via Newobj, enqueues EntityState subclasses created with new, and flags BlastAttack.Fire. It catches InitMeleeOverlap by name, catches OverlapSphere calls on UnityEngine.Physics or RoR2.HGPhysics, and follows same-module calls up to MaxCallDepth. So the variable name matters for anyone maintaining it. I will rename it to methodRef, which says what it is. I considered splitting the case into helpers, but that is a larger restructuring with more room for behaviour drift than this cleanup warrants.

The rename has to be applied to every use inside the case block, and the block is scoped by braces. I still need to check that nothing outside the block, such as another case in the same switch, binds or uses `to`. Pattern variables in separate switch sections do not leak into each other, but I will confirm that no other section reuses `to` in a way that would now compile differently. Also `methodRef` must not shadow a field or parameter already in scope in this method. The method uses `method`, `depth`, `current` and `ror2Assembly`, so I should check that none of them is named methodRef.

The conditions themselves stay identical. These include the declaring-type string comparisons, the Name checks against "Fire", "InitMeleeOverlap" and the "OverlapSphere" prefix, the Scope == method.Module test, the assembly-name comparison against ror2Assembly, and the OuterNamespace "EntityStates" check. The IsEntityStateType guard before recursing into ScanMethod also stays. No other files should need edits.

For testing, the existing scan outcome per skill is what must not move. A useful check is to run the scanner over a known set of vanilla skills and compare the resulting flags with a run before the change. The flags are Melee, BlastInCode, the sphere flag and the enqueued states. The prefab walk should return the same referenced GameObjects for a prefab whose components declare GameObject fields on derived types.